CueHitter's shot code keeps a local `V` that only copies `power` and is then used once, when setting the ball's velocity. It adds noise for anyone reading the shot logic. The code should use `power` directly, and shots must behave exactly as before.

In the hit routine, after working out `spinMag` and `angularV`, the code declares `float V = power;` and uses it only once, in `rb.velocity = direction * V`. Since `V` is never changed between those two points, it is just an alias. It suggests a separate speed value that doesn't exist. I'll drop the declaration and multiply `direction` by `power` directly. The spin setup, the `angularVelocity` print, `ticks`/`st` resetting, `capture`, and hiding child 0 all stay as they are.

I won't rename `power` or turn it into a clearer speed concept, because that would widen the scope. This matches the other redundant-cast cleanups going in alongside it, such as dropping `as GameObject` on `Instantiate`. Nothing else reads `V`, so no other code needs updating. A test, if one exists, only needs to check that the ball's velocity after a hit still equals `direction * power`.